The DVD authoring and burning code in this class is hard to read and review. The loop variable over imported media streams is called `ilist`, though it holds a single stream, not a list. The timestamp used to name the ISO image is `dt1`, and the sense-error byte array is `den`, which says nothing about its contents. There is also a redundant `(int)` cast on a literal zero. Maintainers want names that describe what the values hold, so the stream setup, ISO naming and device-error handling read clearly. Behaviour must stay exactly the same.

In two places, the single-movie setup and the per-disc loop, the code iterates over `project.ImportMedia(...).Streams` with a loop variable named `ilist`. Each item is an `AuthorScript.SD.Stream`. The code checks its `StreamType`. Audio-only streams get a new audio track appended, unless `SelectAudio.ChannelNULL` is selected. Video-only streams get their `Video.VideoBitrate` set to 6000000 for 16:9 or 4200000 otherwise, and their segment is appended to `movie.VideoTrack`. The name `ilist` implies a collection. A reader has to look twice to see it is one stream. I'm renaming it `stream` in both loops. That matches the element type and the `streams` collection beside it.

Nearby, the ISO name comes from `DateTime.Now` formatted as "yyyyMMddHHmmss", with a fallback to "ICVDVD" if the string is empty. The variable `dt1` carries a numeric suffix that hints at a second one that doesn't exist. `now` fits it better. The two sense-error blocks each build a four-byte array from `errInfo.cmd`, `key`, `code` and `qual` and assign it to `deviceError`. The comment already calls these sense bytes, so the local becomes `senseBytes`. That makes the byte order documented in the comment match the name. Finally, `args.ProgressMode = (int)0` has a cast that does nothing. Dropping it is fine: a literal 0 is already an int, and if `ProgressMode` is an enum, C# still converts a constant zero to it implicitly.

I'm keeping this strictly to renames. I'm tempted to merge the two near-identical stream loops, since they differ only in branch order and where the aspect flag and audio selection come from. I could also pull the bitrate constants into named fields. But the comment in the first loop says the bitrate must equal the one used in `_startConvertFromAvToDVD`, or the disc split won't match the built image. Moving those numbers around is a behavioural risk that belongs in its own change. The same goes for the repeated sense-byte construction. A helper would be neat, but the two blocks log slightly different messages ("Sense Error E:" vs "Sense Error:"), so a pure rename is the least surprising edit.

There are edge cases to watch. The new names must not collide with anything already in scope. `stream` sits inside a method that has `streams` and possibly other locals, so I'll check that no `stream` local or field is in an enclosing scope in either method. `now` and `senseBytes` need the same check. The C# compiler will reject a shadowing conflict with an enclosing local, so a clean build settles most of it. A field named `now` or `stream` would silently be shadowed, though, so I'll check for fields too. The Japanese comments stay as they are, including the one above the audio branch.

This is part of a wider naming cleanup. Sibling files in the same namespace are getting similar treatment, such as XML builder locals renamed to `rootElement`, `argsElement` and `fieldElement`. In the update code, magic type numbers are being replaced with `DataType` casts. I won't touch those from here. Nothing outside this file refers to these locals, so no callers need updating.

For testing, behaviour should be identical. A build that compiles cleanly is the main check. Beyond that, an authoring run with a 16:9 and a 4:3 source should produce the same video bitrates as before. It should also yield the same audio-track handling when `ChannelNULL` is or isn't set, and an ISO name in the same timestamp format. A simulated drive failure should still fill `deviceError` with four bytes in cmd, key, code, qual order.